Every place that opens the point-selection popup repeats the same steps: push the popup, clear any old "SelectedPoint…" handler, subscribe, then unsubscribe once a point arrives. The copies can drift apart. Callers should just open the popup and say what happens with the chosen point, and the one-answer-per-popup behaviour should always hold.

Today, four call sites each push a SelectPointPopup through PopupNavigation and wire up MessagingCenter with the App as subscriber. Two are in the view-model branches for ORG and DES, and two are in a view, for SWT and the plain on-hand list. Each site builds the message name "SelectedPoint" by hand, adding the location type where there is one. Each unsubscribes before subscribing, so that a popup closed without a choice leaves no stale handler behind, and unsubscribes again inside the callback so it fires only once. I want that logic written once, on the popup, because the popup already holds locationType and so can build the message name itself. I'll add an instance method that takes the action to run on the chosen point.

Callers then become one-liners. The SWT caller's async lambda still fits an Action, as an async void. The view model no longer needs the Rg.Plugins.Popup using. A test should check two things: the action runs exactly once per send, and a second popup opened after one that was abandoned does not trigger the earlier action.